MapUnitGroup has small bits of clutter: a throwaway local that holds the gun count only to return it on the next line, and a redundant float cast in the technology-factor calculation. Tidy these so the code reads plainly, without changing gun counts or hit values.

The gun-count method computes (int)(energy/gunDestroyedEnergyQuant) + 1 into a local named gg and then returns it. The local has no other use, so I can return the expression directly. The comment above it keeps the +1 reasoning and the 60/25 example, and the arithmetic is untouched, so the count comes out the same. In getMultiplayedFactorAgainstUnitType, the (float) cast on unitData.getHitEnergyValue(type) adds nothing, because the result is multiplied by unitTechnologyFactor. That field is probably a float already, which would promote the product on its own. I need to confirm that before I drop the cast. If it were an int, removing the cast would switch the multiplication to integer math and could change the rounding.

This is a readability pass of the same kind being done in GameManager and SelectLevelController. It is not a behaviour change, so I keep the method names, including the misspelled getMultiplayedFactorAgainstUnitType, because callers depend on them. A test should check that the gun count for a few energy values, such as 60 with a quant of 25, and the rounded hit factor for each UnitType match what they were before.